On Linux under Mono, the application cannot open documents, folders or web links with their associated program: passing a path or URL straight to Process.Start does nothing useful there. Users on Linux need these to open the same way they do on Windows.

Callers probably launch files, folders and URLs by handing the path directly to System.Diagnostics.Process.Start. That relies on Windows shell execution. Mono on Unix does not resolve a document or URL to its associated application that way, so the call fails or does nothing. Rather than scatter platform checks at each call site, I want one helper in FileTools, OpenWithShell. It checks Environment.OSVersion.Platform against PlatformID.Unix and, when it matches, starts xdg-open with the path as its argument. On every other platform it keeps the plain Process.Start(path).

The path is wrapped in double quotes so that spaces survive argument splitting. A path that itself contains a double quote would still break that quoting, and I am not handling it. Existing call sites then need to be switched over to the helper; I still have to find them across the project. A test should check that Windows keeps the direct call and that Unix invokes xdg-open with the quoted argument.